Every error report from the sales/cash-register screens labels itself with the company name followed by the literal number 603. That number is fixed in the source, so it never follows the application's real update level. When a report comes in, we cannot tell which build raised it, and a report from a current install looks identical to one from an old one. Error reports from these screens should carry the actual current update/version marker that the application already tracks, so support can match each report to the build it came from.

Right now each catch block in this sales form logs through ClassErreur.Erreur. It passes the exception text, sometimes prefixed with "pb ligne : " and the active row index of vente_ultraGrid, and a second argument built from Class_societe._nom_courant, a space, and the integer literal 603. That second argument works as a tag for the report. The number is typed into every call site by hand, so it stays at 603 whatever build is running.

The cause is plain duplication of a magic value. Someone probably wrote 603 when that matched the current update, then copied it across the catch blocks. The block handling the row loop and the ones that return false carry the same literal. Nothing ties these copies to the project's real notion of the current update, so they all went stale together.

Program.maj already exists and probably holds that update marker. I want the tag to come from there instead of from any new constant. A file-local or class-level constant would just move the staleness one level up and leave a second source of truth. Reading Program.maj at the call site is as cheap as the literal. The string concatenation works the same whether maj is numeric or a string, so the surrounding code needs no other edit. The rest of each handler stays as it is: the "pb ligne" prefix, the return false paths, the finally blocks.

This is not confined to one file. The other forms in the caisse and caisse.ventes namespaces use the same pattern, and some of them spell it 603.ToString(). Those become Program.maj.ToString(). That is harmless if maj is a string and equivalent if it is numeric, but whoever edits those files should check the type. I also want a project-wide search for any remaining 603 passed to ClassErreur.Erreur, so no screen keeps reporting the old marker. One edge case: if Program.maj is set during startup, the handlers here only run once a form is open, so it should already hold a value. It is still worth checking that it is not left null or empty on some startup path.

Testing error-reporting plumbing inside WinForms handlers is awkward. The useful assertion is that the context string passed to ClassErreur.Erreur equals the company name, a space, and the current Program.maj. A test should set maj to something other than 603 and force a handler to throw, then check that the logged tag follows the set value rather than the old literal.